The MileLia common wrapper classes still declare their public types against the ServiceProvider namespace. WrappedMetaClass is typed as ServiceProvider.BaseObject, and the Mappable collection properties return ServiceProvider.IModelElementContainerCollection. The wrappers should instead use the BaseObject type in Sybase.Modeling.Garmeno.MileLia.Common and the container collection interface in Sybase.Modeling.Garmeno. Until they do, callers get types that don't match the rest of the MileLia wrappers. The base class, its subclasses and the operation wrappers all need to agree so that the hiding `new` properties and returned objects line up.

Right now the WrappedMetaClass getter takes whatever `this.Get(Features.WrappedMetaClass)` returns and casts it directly to `Sybase.Modeling.Garmeno.ServiceProvider.BaseObject`. The summary says the setter passes the value through without ValueHelper conversion. The three Mappable properties, MappableSubClasses, MappableMetaAttributes and MappableMetaCollections, each cast the feature value to the non-generic `ServiceProvider.IModelElementContainerCollection`. They wrap it in `Internal.ModelElementContainerCollectionProxy<T>` and return it as the generic ServiceProvider interface. They read the feature ids defined on `TransientMappableBaseMetaClass.Features` and narrow only the element type.

The problem is which namespace these types come from. The BaseObject these wrappers should expose is probably the one in `Sybase.Modeling.Garmeno.MileLia.Common`. The container collection interfaces, generic and non-generic, should probably be taken from the `Sybase.Modeling.Garmeno` root namespace. Code that uses the MileLia wrappers works with those types, so a ServiceProvider-typed surface either doesn't line up with them or makes callers convert. I'll confirm where each type is declared before relying on it.

I plan to keep the file's existing style and replace each fully qualified name in place. I won't add using directives or aliases. Every type reference in these wrappers is spelled out in full. An alias could hide an ambiguity between two same-named BaseObject types, and the fully qualified form makes the intended one obvious. I also won't switch WrappedMetaClass to ValueHelper conversion. The getter's direct cast is documented behaviour, and this task only concerns which type is named.

These properties hide base members with `new`, so they have to change together with the base class. The properties on `TransientMappableBaseMetaClass` and the hiding properties on the external variant use the same interface, and they need to move to the root-namespace interface too. Otherwise the hiding declarations would refer to a different interface family than the members they hide. The operation wrappers that return BaseObject through `ValueHelper.ToM3alcWrapperValue<T>` need the same retargeting: AddCondition, GetClassObject and GetClassifierMapping. I also need to check that the `ModelElementContainerCollectionProxy<T>` constructor accepts the root-namespace non-generic interface. Anything else in the project that still names the ServiceProvider types for these members should probably be searched for and updated.

One edge case needs checking before I change the cast target. If `Get(Features.WrappedMetaClass)` still hands back objects that are only ServiceProvider.BaseObject instances, the direct cast to the MileLia.Common type will throw InvalidCastException. That exception is already the documented failure mode, but its trigger would shift. The collection casts behave the same way: they throw if the feature value doesn't implement the root-namespace interface. The existing caveat stays too: objects of another subtype in a narrowed collection could fail when read through the proxy.

A test should pin down the public signatures. Via reflection, WrappedMetaClass should be of type `MileLia.Common.BaseObject`, and each Mappable property should return `Sybase.Modeling.Garmeno.IModelElementContainerCollection<T>` with the narrowed element type. At runtime, setting WrappedMetaClass and reading it back should return the same object without an invalid cast. Each Mappable collection should enumerate elements of the expected subtype over the shared feature ids.